The item update registry still uses enum members carrying the leftover "XYZ_" prefix: CreatureKind.XYZ_Jetpack and MessageType.XYZ_ItemUpdate. The enums are being cleaned up across the project so that members have plain names. This file has to follow, or it will no longer compile once the prefixed names are gone. Behaviour must stay exactly the same: the same creatures are filtered, and the same messages go out on the same channel with the same delivery settings.

The registry walks its keys and queues for removal any entry whose Kind is the jetpack kind. When it flushes item updates, it either broadcasts to all server connections or sends to a single recipient. Both paths use ReliableOrdered on channel 30. The code refers to the enum members by their prefixed names. Other files in the same cleanup already use the plain names: CreatureKind.AerialAIEnemy in the wave spawner, MessageType.Resources and GameOutcome.Tie in the round manager, MessageType.Chat in the host. So the prefix is going away at the declarations, and every reference has to move with it.

This is a pure rename. I only swap the identifiers, in the one Kind comparison and in the four send calls: two inside the loop's flush branch and two in the trailing flush. The delivery method, channel number, recipient null check and message reset stay as they are. I won't touch the odd formatting or restructure the duplicated send logic, because that would mix behaviour with naming. Since this is a rename, the underlying numeric values should stay the same, so the wire format probably doesn't change. That is worth confirming in the enum declarations. What should be pinned down is that jetpack entries are still removed and that item-update messages still arrive with the same type on channel 30. The main check is a clean build with no remaining "XYZ_" references to these members.